Two tip types give themselves a different stay time than their shared base by assigning StayDuration inside MonoBehaviour constructors, which Unity discourages. Each tip type should state its own stay time (2, 2.5, 3 or 4 seconds) as a plain editable default, with no constructors.

UITimedTip owns a public StayDuration of 2 and Show adds it to Time.time. UIForceReplaceTip overrides it to 2.5 from a constructor. UINamedTipsCtrl works the same way with 4, and UICautionsCtrl overrides it to 3 from a constructor. Constructors on MonoBehaviour run at times the engine controls and can fight serialization, so the real default is hard to see. I could switch to Reset or Awake, but the base class still should not own a value every subclass picks for itself. So Show will take the stay time as a parameter and drop the base field. Each subclass declares its own StayDuration with a field initializer and passes it in. UINamedTipsCtrl.ShowTip and its coroutine change the same way.

The field name stays StayDuration on each subclass, so inspector values already saved on prefabs probably still load, but this needs a check. UITipWaveStart and UITipLevelStart each need their own field of 2. UITutorialCtrl needs its own field of 4. A test should check that each tip hides after its own time and that a second Show replaces the text and restarts the wait.